The product import on this AuditaNET form no longer builds. Its three import loops create each product record through a fully qualified `CLS_ProductInfo` reference whose namespace spelling doesn't match what the CoreFoundation library probably declares now. Because C# namespaces are case-sensitive, that reference no longer resolves. I want the form to compile again and the import to create its product records exactly as before. Until then the project can't be built or shipped.

The form has three loops over the rows selected in `TempGridCheckMarkSelection`. Each pass updates the splash screen's description, calls `Application.DoEvents()`, and builds an `Entidad` from the fully qualified `LORVAVEX.MINETRA.CoreFoundation.eBOOK.EntityObjects.DefaultBooks.CLS_ProductInfo`. It then fills fields such as `Code` from the row's "Clave" column. The problem is the `eBOOK` segment. The type most likely now sits under `eBook`, and since C# matches namespace names by case, all three constructions fail to compile.

I could add a using directive or an alias and shorten the three references. But the related work elsewhere goes the other way: one form drops its `GlobalCONFIG` alias and writes `LORVAVEX.EVRERA.GLOBAL.CONFIG` out in full. Keeping the full path also guards against another `CLS_ProductInfo` elsewhere becoming ambiguous. So I'll correct only the casing of that one segment in the three places and leave the rest of each loop untouched.

The project mixes casings, for example `CHK_NET` and `Chk_Net` both appear in using directives in another file. So I must confirm the exact spelling the library declares rather than assume it, and search the project for any other `eBOOK` references that need the same fix. There's no runtime behaviour to change here. The check is that the solution builds, and that running each of the three import paths on a small selection still creates records with `Code` taken from "Clave" and the progress text counting up as before.